Three commands have no automated coverage: hiding the baseline (underlay) of floor plans, creating a view scope from a dragged box, and the modeless model browser dialog. These touch the model directly and could break without anyone noticing. I want tests that pin down what each should do. Hide baseline should clear the underlay only on the plans the user ticks. The view scope should crop the active view to the dragged rectangle even when it is dragged backwards. Opening the model browser should change no element's visibility, and ticking a hidden element should show it again.

The test class already runs commands against a fake project through `Run` and `Project()`, and earlier tests count views with `FilteredElementCollector`. Nothing yet covers `CmdHideBaseline`, `CmdViewScopeCreation` or the `DlgModelView` browser opened by `ShowDlgApp`. All three write to the document: underlay parameters, crop boxes and per-view hidden state. A regression in any of them would change the user's model without warning, so each needs a test that checks the document state afterwards, not just the returned Result.

For hide baseline, I set distinct underlays in a transaction first: plan 7 to level 5 and plan 8 to level 4, using `BuiltInParameter.PLAN_VIEW_UNDERLAY_ID`. I then tick only the first list entry. Per the comment, the list runs from the lowest level up, so that is 2F and then 3F. I expect plan 7 to become -1 and plan 8 to keep 4. This catches a command that clears every plan, or one that maps list positions to the wrong views. If the ordering assumption turns out wrong, the test will show it.

For the view scope, I queue the box corners in reverse, (25,12,0) then (-5,-3,0). This is the edge case where the command must normalise min and max rather than trust the order the points were picked in. The test checks that `CropBoxActive` and `CropBoxVisible` are both on, and that the crop box min/max X and Y come out as -5, -3, 25, 12. Only X and Y are compared. Z depends on the view, and this test shouldn't constrain it.

The model browser is harder because it is modeless. I use a real `RevitHost.Host`, add wall 12 to the project and hide it in the active view before the dialog opens. That way the tree should open with the wall and its parents unchecked. The risk is that filling the tree with unchecked nodes fires the check handlers and hides things, such as element 11, which is probably the project's existing wall. The dialog driver ticks the path Title/Walls/1F/(id:12). I pump `host.Idle()` until the driver has nothing left, capped at 100 rounds, then run a few more idles so queued external events execute. After that I stop the driver and close the instance. Finally I assert that neither 11 nor 12 is hidden. The bounded loops keep a stuck dialog from hanging the suite. No production code needs to change.